The numeric entry box sizes its maximum text length wrongly in two cases. In hex mode, a maximum near int.MaxValue makes the length calculation overflow and misbehave. In decimal mode, a negative minimum is ignored, so the sign and any digits wider than the maximum cannot be typed. Editing also has two faults: it does not mark the control as modified when the number changes, and a rejected entry such as a bad paste restores the text but can leave a different stored value behind. All of these should be fixed.

SetMaxLength counts digits by multiplying an int n by the base until it exceeds m_nMaxValue. In the hex branch, a maximum near int.MaxValue pushes n past the int range before the loop can end, which the existing comment already admits. The decimal branch looks only at m_nMaxValue. With a range like -1000 to 50, the box allows too few characters for the minimum and leaves no room for the minus sign. I'll hold n in a long in both branches so the multiply can't wrap. In the decimal branch, the loop will also continue while -n is at or above m_nMinValue, so it counts the wider magnitude. Then I'll add one more character when m_nMinValue is negative. Hex stays positive-only. Since n is a long, m_nMinValue of int.MinValue negates safely too.

In the text-changed handler, the try block probably writes m_nValue as it parses, because a failed parse can leave it changed. I'll save the current value in nPrev before parsing. On failure I'll restore m_nValue to nPrev along with Text = m_sCurrentText. On success I'll set m_bIsModified only when the value actually differs from nPrev, so typing that doesn't change the number, like a leading zero, leaves the flag alone. Whether assigning Text re-enters this handler still needs a look.

Tests should cover a hex box with max int.MaxValue, a decimal range -1000..50 and a 0..255 range to check the lengths, and a bad paste that leaves the value and the modified flag unchanged.